The tokenizer's settings let callers replace the rule set that joins atomic tokens into composite ones, or set it to null so that tokens come out exactly as they match. Downstream code assumes composite tokens such as URLs, dotted, dashed and path strings, so this option mostly invites inconsistent output. Reading text should always apply the default XML-aware joining rules, and the settings should no longer offer that choice.

Today `Read` takes the atomic tokens from `ReadAtomic` and runs them through `Reduce` only when `Settings.RuleSet` is non-null. That property defaults to a fresh `DefaultRuleSetWithXml`, but a caller can swap in another collection or clear it. With null, callers get raw atomic tokens, which probably breaks the guarantees the class remarks describe. I will drop the property from the settings and have `Read` always reduce with a new `DefaultRuleSetWithXml`. The remarks then name that rule set directly instead of pointing at a setting. I am not keeping a nullable or overridable hook with a different default, because that flexibility is exactly what I want to remove. `OmitWhitespace` and the rest of the settings stay as they are.

Building the rule set on every `Read` call keeps the reader free of shared state. Before, each settings instance built one, so I still need to check that constructing `DefaultRuleSetWithXml` is cheap and that it holds no state across reductions. Any code or tests that assign `RuleSet`, especially to null to get atomic output, will no longer compile and need updating, probably by testing the atomic reader another way. A test should pin down that `Read` returns composite tokens such as a URL or a dotted string with default settings, and that whitespace omission still applies after reduction.